Loading the schedule list crashes with a null reference error when a schedule entry has no list of lessons (DSLich is null), or when a lesson has Text02 set but no online link. The schedule should load for these records and simply skip the missing parts.

There are two places in this service that walk each item's DSLich. The filtering step calls x.DSLich.RemoveAll directly. The zoom-link step loops over itmtotal?.DSLich; the ?. only guards against a null itmtotal, so foreach still throws when DSLich itself is null. Inside that loop, the check is !string.IsNullOrEmpty(x.Text02) && x.LinkOnline1.Contains("zoom"). A lesson that has Text02 but a null LinkOnline1 therefore throws. Items with no lessons are probably normal data, not errors, so I guard each spot where it is used instead of dropping those items earlier.

For RemoveAll, a null-conditional call is enough, since a null list has nothing to filter. For the foreach, I fall back to an empty List<MScheduleDetail>, and I add an IsNullOrEmpty check on LinkOnline1 before calling Contains. Tests should cover three cases: an item whose DSLich is null passes through both steps, a lesson with Text02 but no link is left as it is, and a normal zoom lesson still gets its Text02 split.